Series layers in a chart area can come out in an unpredictable order when several share the same position, because the collection is reordered in place. Layer order and drawing order should be stable and deterministic, with the collection left in insertion order.

Right now, after each series layer's anti-alias mode is reconciled, the layout calls Sort on chartAreaLayout.Series. That sort uses InnerList.Sort with a LayerComparer, and it permutes the collection itself. The loop that follows reads layers by index with GetLayer(i) and matches each render cache back to its Series by reference. List sorting is not stable, so layers with equal positions can swap from one render to the next. That probably makes drawing order and index-based lookups nondeterministic.

Instead of sorting, I want a NormalizePositions step that gives the layers consistent positions without reordering the list. The plot area can still draw by position, and indices stay in insertion order. With that step in place, Sort has no remaining purpose, so I'm removing it from the layer collection. I still need to check for other callers of Sort. The comment above the loop also needs updating, since it should describe the new step rather than sorting. A test should give two series the same position and check that their order is the same on repeated layouts and matches the order they were added.